The drop-list setting item is hard to read and maintain because its local variables have meaningless names: an index called num, a boolean called flag, and three parallel lists called list, list2 and list3. A reader has to trace each use to learn that one holds labels, one tooltips and one enabled states, or that num is the position of the lobby's current value. The comments even have to explain these names. The variables should carry descriptive names so the lobby-correction loop and the refresh logic can be understood at a glance. Behaviour must not change.

In the method that reacts to a lobby value, the code looks up the item definition by name and stores its position in itemDefinitions in num. It then walks every item, computes flag as "not in disabledSettingItems", passes it to DropList.EnableItem, and when the current index equals num and flag is false it reports a correction. The comment above num already has to say that num is -1 when the lobby value is missing. In Refresh, list, list2 and list3 are filled side by side with titles, failure-formatted descriptions and IsValid results, then handed to SetLabels, SetTooltips and SetEnables.

The need is readability only. Names like num and flag say nothing. The reader has to work out from the call sites what each one means. So I rename num to lobbyValueIndex, flag to isEnabled, and the three lists to labels, tooltips and enables. Those names match the DropList methods they feed. I considered going further, for example folding the three parallel lists into one list of small records. But SetLabels, SetTooltips and SetEnables each take their own list, so I would only have to split the record apart again. That would also widen a change meant to be purely cosmetic. Plain renames keep the structure as it is and are easy to check.

The edge cases are the ones already there, and they must stay as they are. If IndexOf returns -1, lobbyValueIndex never equals any loop index, so no correction fires, but every item still has its enabled state updated. The lists must keep the index order of ItemDefinitions, because DropList.SelectedItem relies on that. Renaming does not touch the order of Add calls, and Clear on itemDefinitions still runs first. The isEnabled value passed to EnableItem and the false third argument stay exactly as they are.

The comments have to follow the new names. The note about the -1 index should name lobbyValueIndex. The note about shared index order should list labels, tooltips, enables and itemDefinitions. Everything else stays the same: the other comments, the correction call, and the order of SetLabels, SetTooltips, OnResetInteraction and SetEnables. All of these names are locals, so nothing outside the class is affected.

A test should pin down that nothing changed. After Refresh, the labels, tooltips and enabled flags the DropList receives should line up by index with ItemDefinitions. A lobby value that points at a disabled item should still trigger the correction. A value not in the list should update the enabled states without any correction.